When a record is loaded into the form, any NULL value in the UZUNLUK, GENISLIK, YUKSEKLIK or MIKTAR column makes the load fail partway. The error gets reported, and every field after that point keeps stale values from the previous record. A missing dimension or quantity should simply show as 0, and the rest of the record should load normally.

Right now the loader does Convert.ToDecimal(dr1["UZUNLUK"].ToString()), and the same for GENISLIK, YUKSEKLIK and MIKTAR. A DBNull turns into an empty string, and Convert.ToDecimal throws on that. The existing comment says the catch below reports it, but the later fields are never set: oranlartxt, parlamatxt, simetritxt and whatever follows. So one NULL column leaves a form that mixes data from two records. I plan to check each of the four columns against DBNull.Value first and assign 0 when it is null. Only a non-null value goes through the existing conversion. This keeps the change small and leaves the catch in place for genuinely malformed values. I rule out decimal.TryParse because it would also turn bad non-null text into 0 silently, and I'd rather not hide that. The comment above the conversions also needs rewording to describe the new behaviour.

One edge case: 0 has to fall inside each NumericUpDown's Minimum/Maximum, or setting Value will throw. I still need to check the control settings. A test should load a row with each of the four columns NULL and confirm three things: the control shows 0, the text fields after it are filled from that row, and no error is reported.